Rule group endpoints decide access from generic partition flags: plain READ for listing and fetching, and WRITE, CREATE and READ together for creating and changing. So any role that can read a partition can browse its rule groups. An administrator also cannot grant or withhold rule-group management on its own terms. Other services are moving to one named permission per feature, such as dashboards, rooms, panels and crisis levels. Rule groups should follow that pattern, so that one dedicated permission controls every rule-group operation on a partition.

Every rule-group operation in `RuleGroupsService` follows the same chain. It starts from `db.Partitions`, binds to `session.CustomerId`, drops soft-deleted rows and calls `FilterPartitionByPermission`, then, except in create, reaches the rule groups through `SelectMany`. The list query and the single fetch pass `Permissions.READ`. Create passes `WRITE | CREATE | READ` and looks the partition up by `request.PartitionId`. The later methods load a rule group by id, some with `Administrators` included, and pass the same three-flag mask. Access to rule groups is therefore inherited from whatever generic rights a role holds on the partition.

That inheritance is the problem. A role meant only to view partition data can also read rule groups. Whether a combined mask means "any of" or "all of" depends on how `FilterPartitionByPermission` reads the flags. I should check that, but either way the intent is unclear. The other services in this effort already use single feature permissions in their filter calls and access attributes: `View_Dashboards`, `View_Rooms` and `Manage_Rooms`, `View_Panels`, and `Manage_CrisisLevels`. Rule groups should get the same treatment.

I will pass `Permissions.Manage_Rule_Groups` at every call site, reads included. I considered a separate view and manage pair, as rooms has. But the fetch includes `Administrators`, and the list exists to support the edit screens, so one permission covers the feature. A single flag also removes the question of how combined flags are evaluated. The shape of each query stays the same: customer binding, soft-delete filtering and the `SelectMany` into `RuleGroups` are untouched. Only the permission argument changes.

There are consequences to handle. A user who used to see rule groups through `READ` alone will now get an empty list. Fetch, update and delete will behave as not found for them, and create will return `Validation.PartitionNotFound` without writing anything. That is the intended result, but existing roles need to be granted `Manage_Rule_Groups` through a migration or default role setup, or admins lose access after deployment. That still needs a look. The enum member itself has to exist. The comment above the create lookup still says READ, so I need to check whether it should be reworded to match the new permission.

Tests should cover each operation for a session that holds `Manage_Rule_Groups` on a partition and for one that holds only the old generic flags. The first session should list, fetch, create, update and delete. The second should get an empty list, not-found on id lookups, and `PartitionNotFound` on create, with nothing persisted. A third case should grant the permission on one partition only. That session must not reach rule groups in a sibling partition or under another customer, which confirms the customer binding and the per-partition filter still combine correctly.